The runtime settings payload built by EdgeRuntimeSettingsStore uses two names that do not match the contract its consumers expect. The timestamp is exposed as GeneratedAtUtc instead of GeneratedAt, and the adapter listen address is exposed as WindowsPrintersAdapterListenAddress instead of AdapterListenAddress. The payload should use the contract's names so that serialized settings line up with the agreed schema and readers find these two fields.

Right now the store builds RuntimeSettingsPayloadV1 with SchemaVersion 1. It passes the UTC timestamp in round-trip "O" format as GeneratedAtUtc. Inside PosCoreSettingsV1 it passes the POS_ADAPTER_LISTEN_ADDR value, which defaults to empty, as WindowsPrintersAdapterListenAddress. The record definitions are probably being renamed to GeneratedAt and AdapterListenAddress, so these named arguments have to follow or the build breaks. The values stay exactly as they are: the timestamp is still formatted from generatedAt.UtcDateTime, and the address is still read from the same key with the same default. I rename only the argument names. I don't add aliases or keep both names, because a single schema version with duplicate fields would be confusing. The neighbouring WindowsPrintersAdapterEnabled keeps its name, since I'm only changing the fields the contract names differently.

Any other place that builds or reads these records needs a look, for example tests, the UI side, or a deserializer that relies on the old JSON property names. Any persisted files written with the old names may also need a migration decision. A test should serialize the payload and check that the JSON contains generatedAt and adapterListenAddress with the expected values, in whatever casing the serializer applies. It should also check that the old names are gone.